In the analog node's InitWithXml, one local XmlAttribute variable is named `ton` but is also reused to read the `t_off` attribute. That reads as if it always holds t_on and misleads anyone editing the parsing code. Rename it to something neutral. Parsing behaviour must not change.

InitWithXml sets t_on to 10 and then reads the "t_on" attribute into a local called `ton`. It then sets t_off to 0 and assigns the "t_off" attribute to that same `ton` variable. The null check and the value parsing are the same for both attributes. The logic is fine, but in the t_off block the variable's name says it holds the on-time. Someone reading or changing that block could easily think t_on is being parsed twice, or "fix" it in the wrong place.

I'm keeping the single reused variable and renaming it to a generic `xmla`. The other option is a separate variable per attribute, which also works, but a generic name suits the reuse pattern and keeps the change small. This is purely a rename: the defaults, the null and empty checks, and the comma-to-decimal-separator handling all stay the same. Parsing of t_on and t_off, including comma input, should still behave as before.